A digit piece lying on the tablet is read by its shape, so a 6 turned upside down looks like a 9 and the reverse. The game should count the digit the child actually meant: a turned-over 6 is a 9, a turned-over 9 is a 6, and a nearly upright piece keeps its digit.

The test project does not yet check how pieces are read once they are turned. The game code in Selbenix.Framework is being brought into the player, so I can call PieceUtils.RotatePiece directly on a list of Piece objects instead of driving a whole scene through the player. That keeps the check on the digit mapping alone, apart from touch input and panels. I need the using for Selbenix.Framework in the test file.

The test should pin down three cases in one call. A 6 at alpha 180 becomes 9. A 9 at alpha -100 becomes 6, which covers a negative angle past a quarter turn rather than only the exact half turn. A 6 at alpha 10 stays 6. I compare the ids as an array so the output order matches the input order. The other constructor arguments are just plausible values that I copy from the other piece tests. I don't pin the exact angle at which a piece flips, only clear cases on each side.